In the registry-reading code, two methods store the fetched value in a local named `omarked`. The name is unclear and reads like a leftover. Give it a descriptive name so these readers are easier to follow, and keep their behaviour exactly as it is.

Two methods read a value from the `software` registry key. One reads the "RoboCopyDateUpdate" attribute and the other reads "RoboCopyRecheckingV2". Each stores the result of `GetValue` in a local called `omarked`. If the value exists, the method returns `Convert.ToBoolean` of it; otherwise it returns false. The name `omarked` is unclear, and it fits the date-update reader especially poorly because nothing there is about marking. I'll rename the local to `storedValue` in both places, since it simply holds whatever the registry returned.

This is a rename only. The null check, the conversion and the false fallback all stay as they are, and so do the attribute strings. The variable is local to each method, so no other code needs to change. No new test is really needed. If tests exist for these readers, they should still show that a missing value gives false and a stored true or false converts the same way as before.